Stopping or tearing down screen decoding can crash or corrupt memory. The decode loop can still be inside the native FFmpeg wrapper's Decode while another thread calls Release on the same decoder. Decoding and release must never overlap, and no decode call should happen once the decoder has been released.

Right now the decode loop calls FfmpegwrapperDll.Decode on toDecodedData, writing into decodeCacheData, and nothing coordinates it with the teardown path. That path checks isInited, calls FfmpegwrapperDll.Release and clears the flag. The existing innerSynlock does not cover the native Decode call, so Release can run while a decode is in flight on the other thread. That is a race inside native code, which is where crashes come from. I'll add a dedicated decodeSynlock around the Decode call and around Release plus the isInited reset. I'd rather not widen innerSynlock, because it probably guards the data cache, and holding it across a slow native decode would stall producers. Inside the lock, the decoder thread re-checks isInited and breaks out of the loop if the decoder is gone. That handles the case where Release wins the race.

The outer isInited check before Release stays unlocked. It is only a cheap early-out, and setting the flag inside the lock is what counts. isInited is probably not volatile, but reading it under the lock gives the needed visibility. One more edge case: decodeCacheData is still read in OnStudentShowerScreenDecoded after the lock is released, so that path deserves a look. A test should stop decoding while frames keep arriving. It should confirm that no Decode runs after Release, that the loop exits cleanly, and that nothing crashes.